Embedding OLE objects in a rich edit control through the IRichEditOle interop layer does not work reliably. Inserting an object, converting or activating it, setting host names, and completing a save can fail, pass garbage, or behave differently on 32-bit and 64-bit processes. This is because the managed declarations do not match the native calling shapes. The managed interface and the REOBJECT layout need to agree exactly with the native IRichEditOle contract, so that object insertion and related calls behave correctly in both bitnesses.

The IRichEditOle declarations here pass several arguments in ways the native vtable does not expect. InsertObject takes REOBJECT by value, but the native method takes a pointer to the structure. ConvertObject and ActivateAs pass Guid by value, while the native side takes REFCLSID, which is a pointer. The string parameters of ConvertObject and SetHostNames have no marshalling attribute, so on a COM interface they go out as BSTRs, but the native method probably reads plain ANSI strings. SaveCompleted's storage parameter is a bare Object, which marshals as a VARIANT rather than an interface pointer. In REOBJECT, pstg has the same problem, and dwFlags is an IntPtr. On 64-bit that widens the field to eight bytes, shifts dwUser and changes the structure size.

The fix makes the declarations match the native types. REOBJECT goes by [In] ref, the CLSIDs go by ref, the strings are marked LPStr, and the storage arguments are marked IUnknown. dwFlags becomes uint like its neighbours. I mark pstg as IUnknown rather than declaring a typed IStorage, because the existing fields already use object with IUnknown for poleobj. Keeping to that pattern avoids adding an IStorage definition.

The same kind of mistake appears in the sibling OLE declarations. IEnumSTATDATA carries the IID 00000103, which should be 00000105. IOleClientSite's GetMoniker and GetContainer pass bare object refs that need IUnknown marshalling, so I fix those together with this file. A null pstg or null storage still has to marshal cleanly as a null pointer. A test should check that Marshal.SizeOf of REOBJECT matches the native size on both x86 and x64. It should also check that inserting an object through InsertObject succeeds, and that host names set through SetHostNames reach the server intact.